When a label has a Text plus layout elements and a ContentSizeFitter set to PreferredSize, the fitter should size each axis from the highest-priority source that sets it. The layout elements should decide the width, and the text's wrapped height should fill in the height they leave unset.

Today the fitter probably asks the Text for its preferred size without weighing it against the LayoutElement and UILayoutElement on the same object. So the text's unwrapped width, 380 for this string at font size 20, probably wins even though the layout elements set a minWidth of 150 and a maxWidth of 200. The fix is to resolve the fitted size per axis. For each axis, the highest-priority component that sets a value for it decides, and lower-priority ones only fill in axes that are left unset. This is better than simply clamping the Text's preferred width between the elements' min and max, because clamping would give 200, not the 150 the test expects. I still need to check how UILayoutElement's priority and its max value fit into that resolution, and how the layout-element code shared with groups computes it.

The vertical pass must measure the text wrapped at the width just resolved, not at its unwrapped width. That is what makes the height come out as 60. The test pins down exactly that: after one frame the rect is 150 by 60.